At the lower speed bound, the tornado's reversal kick can fire again on consecutive updates while speed stays low. Only the upper-bound kick is currently throttled. The lower-bound reversal should fire once and then wait until speed recovers above the threshold, so the tornado's motion stays controlled.

Right now there are two places where the tornado gets an impulse. At the lower bound, it gets an impulse along m_TravelDirection scaled by its current speed, so it reverses sharply. At the upper bound, it gets a similar impulse, but only when m_IsSlowedDown is false, and that branch then sets the flag. The existing comment says this directly: only the upper bound sets the flag. So the lower-bound reversal never marks itself as done. It can probably re-trigger every physics step while the body stays near the bound, stacking impulses and causing jitter or runaway speed.

I want the lower bound to set m_IsSlowedDown = true after its impulse too, the same way the upper bound does. Both kicks are then suppressed until speed rises back above the threshold. Presumably that is where the flag gets cleared, which I still need to check. I'll also reword the upper-bound comment, since it no longer holds that only that branch sets the flag. A test should confirm that the lower-bound reversal applies exactly one impulse until speed recovers past the threshold.